Three environment behaviours in the game currently do nothing visible. There is no water to swim in, so there is no underwater tint, no breath meter and no drowning. Stepping onto the bridge leaves the normal attack and inventory buttons in place, and no jump button appears. The bridge logs sit still. Traps should snap shut and kill the hero, with the close animation playing and the failure screen following.

I want all of these working. Entering and leaving water or the bridge should swap the HUD cleanly both ways. This matters because two levels depend on these mechanics.

Right now the bridge's trigger volume only turns off the LogDetector's standing-on-a-log notifications at startup. Its OnTriggerEnter and OnTriggerExit handlers are empty, with a comment saying the bridge controller just moves the whole object. LogController keeps a BridgeController reference, but its OnBecameVisible and OnBecameInvisible are empty, so nothing ever starts the log motion. The scene builder creates no water object at all. The trap gets an animation with a "TrapClose" clip, but no default clip is assigned, so anything that plays the animation without naming a clip probably does nothing.

The fix follows the delegate pattern the code already uses. BridgeDetector will call NotifyBridgeEntered and NotifyBridgeExited on its PlayerController when the collider tagged "Hero" enters or leaves. LogController will call StartMoving and StopMoving on visibility changes. That way the bob only runs while a log is on screen, rather than ticking constantly.

For water I'll add a small UnderWaterDetector component on a trigger BoxCollider placed at z = -80 with size 30×4×30. It forwards NotifyUnderWaterEnter and NotifyUnderWaterExit to the player, mirroring BridgeDetector rather than putting zone checks in PlayerController's update. Both detectors filter on the "Hero" tag so enemies don't switch the HUD. The water detector also checks Delegate for null. On the trap I set the animation's default clip to TrapClose so a bare play works.

PlayerController still needs those notify methods, plus the HUD pieces: UnderwaterTint, BreathMeter and JumpButton. Those live in other files and still need a look to confirm the names match. On exit, both modes must restore AttackButton and InventoryButton, and JumpButton has to disappear.

The tests should pin down each of these:
- Teleporting the hero into the water shows the tint and hides attack and inventory.
- The breath value changes over time.
- Returning to the origin removes the tint and brings the buttons back.
- Staying under for 26 seconds leaves health at or below zero and shows FailureRestartButton.
- On level 5, Log0's local y changes within a second.
- Standing at z = 93 swaps attack for jump.
- Pressing jump lifts the hero above 0.1.
- Moving to z = 70 restores attack and removes jump.
- Landing on the trap at (20, 0, 60) kills at once, plays TrapClose, and leads to the restart button.